The data access classes stop compiling once the name `System` inside the `Web.DAL.*` namespaces can resolve to something other than the framework root namespace. The parameter arrays built for the insert and update calls must keep referring to the .NET `DbParameter` type so the project builds and behaves as before.

Both methods here build their parameter array with a type written as `System.Data.Common.DbParameter`, inside `namespace Web.DAL.Admin.WebIIS`. C# looks up the leading identifier `System` through the enclosing namespaces (`Web.DAL.Admin.WebIIS`, then `Web.DAL.Admin`, `Web.DAL`, `Web`) before the global namespace. So if any of those probably now contains a namespace or type called `System`, this lookup finds the wrong thing and the build fails. Prefixing with `global::` anchors the lookup at the root, and it is the same fix the sibling DAL classes need.

I could instead add a `using System.Data.Common;` at the top of the file and write plain `DbParameter`. File-level usings resolve from the global namespace, so that would work too. But it pulls a whole namespace into scope, and the short name could clash with something else. The qualified form is local, explicit and consistent across files. Unqualified names like `DbType` come from using directives, so they are unaffected.

I still need to check for any other `System.`-qualified references in this file. The test that matters is that the project compiles. Beyond that, the two methods should still pass `@UserName`, `@UserPassWord` and `@Domain` exactly as before.